When a sync upload fails with an exception, the popup only logs the error and cancels, so the user sees nothing. When the user cancels without an internet connection, the popup stays open and stuck. Failures should be shown to the user, and an offline cancel should close the popup cleanly.

In the worker's catch block the exception goes to FileManager.SaveLog and the worker is cancelled, but no progress is reported. The UI never learns what happened, so the user gets no message. The progress handler probably already treats some percentages as status codes. I will store ex.Message in errorMessge and call ReportProgress(7) before CancelAsync. That way the UI thread shows the error, which is better than calling into the UI from the worker thread. I still need to check that the ProgressChanged handler really maps 7 to showing errorMessge.

In the cancel path, the offline check shows checkIntenet and returns, leaving the worker running and the popup open. The server cannot be told to drop the partial upload anyway. So after the message I will also call CancelAsync, set the sync option back with UpdateSynchOption("False"), close the popup and raise isRefresh(false, …). This is a local-only cleanup. Tests should cover two things: an exception during upload shows its message, and cancelling offline closes the popup with the sync flag reset.